The Sybase AST node SyDropVariable no longer builds against the current shared AST base classes. Its protected constructor and its imports still reference things the base no longer needs. It should compile cleanly again without changing how drop-variable nodes are constructed or behave.

Right now the filler constructor of SyDropVariable chains to its base with a literal zero cast to State. It also imports Miberia.AnsiSql.AST.Tools, probably only so that State resolves. The base constructor probably takes a plain integer now, or State no longer lives in that namespace, so the cast is what breaks the build. The simplest fix is to pass 0 directly and drop the now-unused using. That keeps the same value as before, just without the cast. The newly written node classes such as SyPartitionElement already call base(0), so this also brings the older classes into line with them.

The same pattern shows up in other Sybase nodes like SyByteOrderMark. That one also needs an explicit OnOffKeyword cast when its builder reads a keyword's Kind, so I'll sweep those files together. There's no behavioural change here, so a successful build is the main check. It's still worth confirming that serializer round-trips through this constructor keep working.